The backup helpers in Soldetia.Common use placeholder local names, `_fileName` and `tempValue`, that say nothing about what they hold. That makes the stamp-stripping and joining logic harder to read and review. Give them descriptive names without changing how files are backed up or what is returned.

In the single-file backup, `_fileName` holds what is left of the name after removing the folder path, the 14-character "yyyyMMddHHmmss" stamp and one extra character. That is the unstamped name, which gets a fresh timestamp prefixed to it. The leading underscore reads like a field convention, which is misleading for a local, so I'll call it `unstampedName`. In the list overload, `tempValue` is just the result of `BackupFile(path, oldFileName)`, the backup's name or null, and it gets appended with a "|" separator. `backupName` says that.

This is a pure rename. The Remove arithmetic, the null check and the StringBuilder joining stay as they are, and so does the existing comment about Copy not overwriting within the same second. The sibling files get the same kind of cleanup (`obj`, `tmp`, `ts1`, `str`). Tests should confirm behaviour is unchanged: the same returned backup name and the same "|"-joined list for a given input set.